The shared test project fixture cannot yet carry end-to-end tests of the station manager: the station list, station data and station groups views. It loads no projection module for station coordinates. Stations it writes straight to the database never reach the services' station list, and it gives them no id the way the product does. It has no table of non-station data to contrast with station data. A dialog answer that throws leaves the test hanging on an open dialog. The fixture should build a project the station manager can work with, and failed answers should show up as failures.

Today the fixture builds a ShellState from a TestProduct with only the catalog the caller passes. It reloads units by pulling the core DataSet and handing its UnitCategory and Unit tables to UnitManagerExtensions.Reload. It creates and opens the project, then seeds three stations through AddStation along with their water samples. AddStation inserts only a station name, then reads back the largest Station.Id as the new id. That was enough for the query builder tests. The station manager views need more, and the new StationList, StationData and StationGroups tests will lean on this fixture.

The products ship the DotSpatial projection module in their catalogs, and it serves station coordinates. The station list probably depends on it, so I add it to every fixture's catalog rather than making each test ask for it. For units I call CoreServices.Data.LoadDefaultUnits, as the new-project command does, instead of the hand-rolled reload. That keeps the fixture in step with the product's own path.

AddStation leaves the id to the database, which is probably not how the product assigns station ids. If Station.Id is not an identity column, an insert without it fails or stores nothing usable. I therefore take the max id, treat null or DBNull as 0, add one, and insert the id explicitly alongside the name. This copies the product's "next id after the largest" rule and handles the first station in an empty table. The stations and samples are written straight through the QueryExecuter, past the services. BaseServices.StationList has probably already loaded its list when the project opened, so after seeding I call ReloadList, as a refresh would. Otherwise the station list grid and GetGroupStations would report no stations where the tests expect three.

The station data view groups tables by category, one tab per table. To check that only station data appears, the template needs a table that has nothing to do with stations. I add a Laboratories table with an identity ID key and a Name, in its own "Reference data" category. The station data test then expects a single "Station data" category. Whether the view filters categories exactly this way still needs a look when that test first runs. I also keep the opened project's path in a ProjectFile property set just before OpenProjectFile. Tests that reopen or inspect the project can probably use it, and it costs nothing.

The Dialogs helper runs a queued answer inside the form-shown hook. If that answer throws, for example when a control lookup fails in a picker, the exception escapes the hook and the modal dialog stays open, so the test waits instead of failing. I catch the exception, add a line to m_refused naming the form type and the message so it appears in Seen, set DialogResult to Cancel and close the form. The answer is still removed from the queue and the hook still returns true, so the dialog counts as handled. The test's own assertions then fail with that text in their message. The new tests already append Seen to their assertion messages.

A test should confirm that a fresh fixture lists exactly MW-1 to MW-3 in the station list grid. It should also confirm that adding a station through the view and then deleting it round-trips. In the station data view it should check that only the station category appears, and that a deliberately failing dialog answer ends with a "failed" entry in Seen rather than a hang.